When applications are exported to CSV, the RenewApplicationType column doesn't hold usable data, because the renewal's application type is an object, not a plain value. Other object-valued columns such as ProofOfPayment already export as compact JSON. This column should also contain the application type as compact JSON, so downstream consumers can read it. It should be empty for applications with no renewal.

Right now the CSV class map sends Renew.ApplicationType to the RenewApplicationType column with a plain Map(...).Name(...), and nothing tells CsvHelper how to write an ApplicationTypeModel. The cell therefore probably ends up as a type name or as nothing useful, not as the object's fields. The integration test only sets Renewed and RenewedFrom on the renewal, so it never exposes this. The export already handles ProofOfPayment by writing JSON; the test expects it to start with [{"original":...,"thumb":null. So the consistent fix is a Convert on this map that calls JsonConvert.SerializeObject with Formatting.None. I could register a type converter for ApplicationTypeModel instead, but that would affect every place the type appears and would not match how the neighbouring columns are done.

The edge case is an application with no Renew at all, like the second record a2 in the test, whose RenewedFrom is empty. The converter has to check args.Value.Renew for null and return null so the cell stays empty, not the text "null". The test should give the first application an ApplicationType with ServiceCode "RSL". It should assert the column starts with {"serviceCode":"RSL", which pins the camelCase serialization, and it should assert an empty string for the record without a renewal.